When the peer closes the connection in the middle of a response, the response-reading loop keeps getting zero-byte reads and spins forever instead of failing. It should stop promptly with a clear error that reports how many bytes were expected and how many were received.

Right now the do-loop calls stream.ReadAsync into receiveByte at offset receivedDataLength and adds the result to receivedDataLength. It keeps looping while responseSize > receivedDataLength. A zero-length read means the stream has reached its end, but it is treated like any other read. It adds nothing and the loop reads again, so a closed connection spins forever. The only way out is cancellation of the token, and only if the caller ever cancels.

I'll check for a zero-length read right after the cancellation check. When bytes are still owed, I'll throw EndOfStreamException with responseSize and the current receivedDataLength in the message. I choose that exception over returning a partial buffer because callers probably assume the full response, and EndOfStream already names the exact condition. Doing the check after ThrowIfCancellationRequested keeps cancellation taking precedence. The file needs System.IO. A test should feed a stream that delivers fewer bytes than responseSize and then ends. It should assert that EndOfStreamException is thrown rather than the call hanging, and that a complete response still succeeds.